Clients can currently submit an update for a recurring charge or a debit-account entry by ID, and the update goes through even when that ID is registered to a different client of the gym. Likewise, a card token can be attached to a transaction that does not belong to the logged-in client. Each of these flows should only accept records owned by the current client, and reply with the usual "not found" style message otherwise. Separately, saving a card fails or stores the wrong last four digits whenever the card number is not 16 digits long.

In the update branch for recurring charges, the code passes the incoming `cobroRec` straight to `cobrosRecBll.Update`. The debit-account branch does the same with `dc` and `dcBll.Update`. Neither branch checks who the stored record belongs to. The card-token flow loads `detTran` and only checks that it exists. Before each write I want to load the stored record and compare its owner with `identifi`, or with the session identification for the token flow. For loading I'll use the existing `ValidarCobroRecurrente` and `validateDebitAccount` helpers with `cdgimnasio`, and for the comparison the existing `mismoCliente` helper. I'm choosing to compare against the stored record rather than the incoming one, because the incoming object's identification field is whatever the caller sent. If ownership doesn't match, I throw the same kind of "does not exist" message the code already uses, so a mismatch looks just like a missing ID. I still need to confirm that both helpers throw or handle a missing ID rather than return null, because otherwise the property access would fail first.

In the transaction case, `SessionObj.IdentificacionUsuario` may not be in the same format as `det_strIdentificacion`. So when the direct comparison fails, I'll look up the session client with `GetClienteByIdentifiString` and compare its `cli_identifi` as well. The request is rejected only if that lookup returns null or the second comparison also fails.

The last-four extraction uses `Substring(12, 4)`, which only works for 16-digit numbers. Taking the last four characters based on `Length` handles 15- and 19-digit cards. Strings shorter than four characters would still throw, which is probably acceptable given this is a tokenized card number.

Tests should cover four things. Updating an ID owned by another client throws. Updating one's own record still succeeds. A transaction matched only through the client lookup is accepted. A 15-digit card stores the correct last four digits.